The Project class no longer compiles against the rest of the game code. It imports ParameterProvider as if it were a namespace, and it passes a named argument to ApplyStart that the effect API apparently no longer uses. Callers also want to check a project's resources with only the acting player. The build needs to succeed, and gameplay must not change, including how effects are restored when a save is loaded.

ParameterProvider is a class, not a namespace. Other code uses it that way, for example ParameterProvider.ParameterMappingType in PlayerHDI. So the plain using directive at the top of Project is invalid. I'll switch it to a using static, which still gives unqualified access to its nested types and static members. The effect activation loop calls effect.ApplyStart(owner, showConfirmationWindow: !isEffectForbidden). The value passed is false exactly when a game is loading and ForbiddenEffectsOnLoad reports the effect as a double effect. That intent is about not re-applying the effect's value, not about a dialog. The parameter on ApplyStart is probably named applyEffectValue now, so I'll rename the named argument in both branches and leave the forbidden logic as it is.

HaveResources(gp, otherPlayer) never uses otherPlayer in its body. I'll give it a null default so single-player checks can drop the second argument. This matches the null defaults being added to GetRunningProgram and ImplementProgram in PlayerPrograms. Defaults on an override bind by the caller's static type, so the base Program declaration still needs a look. Checks are a clean build, a single-argument HaveResources call, and loading a save with a startup project whose forbidden effect must not double-apply.